GetAttributesNonGeneric ignores the attribute name it is given and returns every class-level attribute of every attributed type. Callers that cannot use the generic overload need it to return only the class-level attributes of the named type, across all cached attributed types.

Right now GetAttributesNonGeneric passes only the filter to GetAttributes<Attribute> and casts the result to ICollection. The comment already admits the problem: the attribute argument is dropped, so a caller asking for one attribute type gets every Attribute of every attributed type. I also want the result to be a real ICollection instead of relying on a cast.

I'll ask Cache.GetTypesForAttribute(attribute) for the types that carry the name. I read each type's class-level attributes with GetCustomAttributes(false), so inherited ones are left out, and keep those whose runtime type FullName equals the requested string. ToList gives a List, which is an ICollection. The match is exact, so callers must pass the full type name. Whether the filter argument should still narrow the result needs a look. Tests should check that only instances of the requested attribute come back, that attributes from every cached type carrying it are included, and that an unknown name gives an empty collection.